Label templates can be created, updated and deleted, but there is no way to list them. The management screen needs a paged list of live templates, most recently edited first, that can be narrowed by a keyword matching template code or name. Deleted templates must not appear, and the paging metadata must match the other list screens.

I am adding a list query to the partial `LabelTemplateAppService`. It queries `FlLabelTemplateDbEntity` for rows that are not `IsDeleted`, and filters only when the trimmed keyword is non-blank, using a contains match on `TemplateCode` or `TemplateName`. It orders by last edit, falling back to `CreationTime` when `LastModificationTime` is null, so a template that was never edited still sorts by when it was made. For paging I reuse `PagedQueryConvention.PageIndexFromSkipCount` and `BuildPagedResult` rather than computing an offset myself. That keeps the meaning of `SkipCount` the same as in other services. Judging from how other lists call it, that meaning is probably a 1-based page number, but I should confirm it. The output DTO sets `Id` to the template code, which is the key the delete route already takes.

The test needs to pin down four things: both seeded rows come back newest first under a unique tag; a keyword equal to one code narrows the list to that template; `SkipCount=2&MaxResultCount=1` reports `pageIndex` 2, `totalCount` 2 and the older row; and after a delete the row drops out. The seeded codes end in A and B so neither is a substring of the other. Two back-to-back creates could share a timestamp, so I need to check the column's precision, or the ordering assertion may be flaky.